The deck builder scene can't be navigated. "Begin Crafting" is an inert object that never opens the crafting scene. There is no way back to the main menu, and the welcome panel can't reach the crafting tutorial. The scene should get working navigation buttons like the other menu scenes, so players aren't stranded.

Right now the deck builder builder creates "Begin Crafting" and "Open Packs" as plain objects via Obj, so nothing reacts when they are pressed. The scene also has no Back control and no MenuHandler. The MenuButton helper already exists: it adds a MenuButton, wires it to the MenuHandler on Main (adding one if missing), and sets the message. I'll use it for "Begin Crafting" with the "Crafting" message. Since browser.beginCraftingButton is a GameObject, I take .gameObject from the result. I'll also add a "Back" button to "MainMenu" and hide "Open Packs" for now, since it has nothing to open. The tutorial button belongs inside the welcome panel, so MenuButton needs an optional parent that defaults to main. The handler is still looked up on main, so buttons in nested panels share one handler.

The same Back-button treatment applies to PlaySelection, the quest reward scene and Leaderboard, and in the latter two MenuButton also replaces the bare MenuHandler. Crafting tests should now reach Crafting by loading DeckBuilder and tapping "Begin Crafting", which pins down that the button works. The selection test should be parameterised by source scene and check that Leaderboard's Back loads MainMenu.